The viscosity model combo box on this form is accessed through list members with the RENVEVIA prefix (the list, its selected value, setting the selected item). These probably no longer match the members the combo control exposes, so the form breaks. The code should use the combo's current member names, so that the form builds and loading, reloading and keeping the selected model work as before.

Right now the form touches CMB_ViscModel in three places. Two handlers check RENVEVIAList.Count to decide whether Load_ViscModel_Text needs to run. One reloads with True when the count is above 1. The other reloads with False when the count is 1 or less. A third routine sets DoNotChangeSelection, reads RENVEVIAListSelectedValue into NonNewtModel, reloads with False, restores the selection through RENVEVIAListSetSelectedItem, and then clears the flag. The logic is sound. The problem is that these member names probably don't line up with what the combo type provides now. The Fathom system properties form calls the same combo the same way and needs the same correction.

I'll switch these references to AFTList, AFTListSelectedValue and AFTListSetSelectedItem. The count thresholds, the True/False reload arguments and the save/restore ordering stay exactly as they are. I could add aliases on the control under the old names instead, but that leaves two names for one thing, and the other forms are already being aligned directly. Callers of Load_ViscModel_Text and any other uses of CMB_ViscModel still need a look so no old-prefix reference is left.

For verification, the project should build. Switching between the modes that trigger these handlers should reload the list only under the same count conditions as before. After a reload, the previously selected non-Newtonian model should still be selected.